A few spots in the note form code, plus one in the about screen, carry casts that do nothing: converting a value to the type it probably already has, such as the dialog parent, the event sender, a window message result, or a localized string lookup. They make these lines longer and harder to read, and hint at type differences that aren't there. I want the clutter gone with behaviour left exactly as it is. The result should build cleanly with no new warnings.

In the modal dialog helper, lastForm comes from casting parent to System.Windows.Forms.Control before reading TopLevelControl. parent is probably already typed as a Control or a subclass, so the cast adds nothing. Before I rely on that, I'll check the parameter's declared type. In form_Activated, sender is declared as System.Object, so casting s_Top to object before the != comparison changes nothing. Form doesn't overload ==, so both versions compare references and the check that brings s_Top back to the front behaves the same. In AddToolTips, the TB_GETSTYLE result is cast to System.IntPtr before ToInt32(). That only works without a cast if this SendMessage overload returns IntPtr, which I'll confirm. The OR with TBSTYLE_TOOLTIPS stays as it is, so the menu bar still gets the tooltip bit added to its current style rather than having its style replaced.

The about screen has the same pattern: DnzGetString's result is cast to string before going into String.Format. That is only redundant if the method returns string, which I'll check, along with whether the call still picks the same String.Format overload.

I'm keeping this to cast removal only. I won't touch the logic around them, such as the extra TB_GETSTYLE call that follows. There's nothing new to test. The checks are that the project compiles without new warnings, that dialogs still reactivate correctly when another form is activated, and that menu bar tooltips and the .NET CF version label still appear as before.